Two explorer panels each hard-code the same "REFRESH"-plus-Guid write to the operating modes control, both in their refresh button handler and at initialization, where they fake a button click with null arguments to start the first device-list read. The request should be defined in one shared place, and startup should stop posing as a user click. The overrides should also be easier to read.

Today OnInitialized adds the observer on var_sub_device_status and then calls RefreshButtonClicked(null, null). That override writes "REFRESH" plus a new Guid to var_operating_modes_control. The Guid gives every write a new value, which probably makes the driver start a fresh read of the instrument list. The same one-line override sits in both explorer panels. So the magic string and the request logic live twice, and initialization depends on a UI handler that any override could change. I will add a protected, non-virtual RequestDeviceList in ctrlExplorerBase, with the "REFRESH" header held in a private constant. Both panels call it from OnInitialized and from RefreshButtonClicked. I keep it non-virtual so subclasses cannot change how the request is made, and I leave RefreshButtonClicked as the button hook.

The written value must stay the same, "REFRESH" followed by Guid.ToString(). Adding ToString() explicitly produces the same string as the implicit concatenation. The AddTreeEntry override keeps its order, adding the row first and then calling the base, because the base fills the last row. I will note that in a comment. A test should check that both initialization and the refresh button write a value that starts with "REFRESH" and differs on each call.